The two CopyTo loops in the series attributes collection use a loop counter called `num`. The name reads like a quantity rather than an index, so the loops are harder to follow than they need to be. Rename the counter for readability, keeping behaviour exactly as it is.

Both CopyTo overloads, the explicit ICollection.CopyTo taking an Array and the typed one taking a SeriesAttributes[], do the same thing. They set position to 0 and loop over series.Length. On each pass they write Current into the target at index plus the counter, then call MoveNext, and at the end they call Reset. The counter is named `num`. That suggests a count or value rather than a position, and the name clashes with how the target offset is built. The conventional name `i` makes it clear this is just the iteration index added to the caller's start offset.

This is a pure rename. Bounds, offsets and the enumerator-driven copying stay as they are, and I am not touching the shared-position approach itself, even though it could be questioned. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing CopyTo tests, if any, should pass unchanged.